The random spawn-position helper names its two coordinates newXGrap and newYGrap. The names are unclear and look like typos. Readers have to work out that these are just the jittered X and Y values. The variables should have plain names, with no change in behaviour.

The method picks a random grid cell and stores its indices in m_lastZoneGridY and related fields. It then computes each coordinate as the cell index times positionSize, plus a random jitter between 0 and positionSize, minus half of usableWidth. It returns a Vector3 of the two values on zPlane. The local names newXGrap and newYGrap say nothing about what the values are, and "Grap" reads like a misspelling. That is the whole problem. I am renaming them randomX and randomY, to match the comment above them about random jitter inside the cell. A similar cleanup renames a terse loop variable elsewhere, r to rb, so this stays a readability pass.

I am deliberately leaving the arithmetic as it is. The Y coordinate also centres on usableWidth, and whether that is intended for a non-square area deserves its own look, not a silent fix inside a rename. Both names are local to the method, so no other code has to change. A test only needs to confirm the same behaviour as before. With a fixed seed, the returned vector stays inside the grid bounds, centred on zero, with z equal to zPlane.